On the course screen, ticking or clearing "9 Holes Only" does nothing, and typing into the course name, address or phone number boxes goes unnoticed by the form. Now that the scorecard is being filled in, the card should follow the 9/18 hole choice, and edits to the course details should count as changes to the course. Otherwise the card and the stored course drift apart.

Right now the designer code only sets layout properties on HolesCheckBox, PhoneNoTextBox, AddressTextBox and NameTextBox: name, size, tab index, text. No events are hooked, so the form never learns when any of them change. I'll subscribe CheckedChanged on the checkbox and TextChanged on the three text boxes in InitializeComponent, the usual designer way, so the wiring appears in the property grid rather than being hidden in the constructor. The handler methods with exactly these names must also exist in the form's code-behind, or the build breaks. The checkbox handler probably has to tell the new CScorecard how many holes to show. Its rows keep all 18 cells, so switching to 9 and back should bring the back nine back. The text handlers probably just mark the course as modified.

One catch is that these events also fire when the form fills the fields from a loaded course. That load path needs a look, and probably a guard, so that opening a course doesn't count as an edit. A test should check three things: toggling the checkbox changes the card between 9 and 18 holes without losing back-nine data, typing in any of the three boxes marks the course changed, and a plain load does not.